Checking whether a certificate issued a given child currently fails whenever the child was signed with a different hash than the one the parent itself was signed with. For example, an RSA/SHA-256 CA that issues an RSA/SHA-384 leaf is reported as not being its parent. The check uses the parent's own signature algorithm rather than the algorithm recorded in the child. Chains that mix hash algorithms are therefore rejected even though they are valid. I want the check to follow the child's declared signature algorithm. Existing callers that ask a certificate for a verify function should keep working unchanged.

Today `GetVerifyHashFunction` looks at the subject public key's algorithm and, for RSA, returns the closure built by `GetRsaVerifyMethod`. That closure picks the hash and padding from `SignatureAlgorithmIdentifier`, which is the algorithm that signed *this* certificate. `IsParentOf` calls the function on the parent and feeds it the child's re-encoded `CertificateInfo` and signature. So the child's signature is checked with the parent's own hash. That only works when both certificates happen to share an algorithm. A SHA-256 root verifying a SHA-384 leaf hashes the data the wrong way, and `VerifyData` returns false.

Pairing the parent's public key with the child's signature algorithm is the right fix. The key belongs to the issuer, but the hash and padding belong to the signature being checked. I'll let `GetVerifyHashFunction` take an optional `Asn1AlgorithmIdentifier`. When it is null, it falls back to `SignatureAlgorithmIdentifier`, so existing callers behave as before. The other callers of `GetVerifyHashFunction` still need a look to confirm none of them should also be passing an explicit algorithm.

The resolved identifier is passed into `GetRsaVerifyMethod` as a parameter and captured by the returned closure. The exception message should name that parameter's OID rather than the certificate's own. I could have had `IsParentOf` build its own RSA verifier, but that would duplicate the key parsing in `GetRsaVerifyMethod`. The optional parameter keeps one code path and keeps the rule that a malformed key fails when the function is built. `IsParentOf` then passes `childCertificate.SignatureAlgorithmIdentifier`, and its doc comment should say the child's algorithm is used.

Edge cases: if the child's signature algorithm is not an `RsaHashAlgorithmIdentifier`, the closure still throws `NotSupportedException` on invocation. That means `IsParentOf` throws rather than returning false, the same shape as today, but now driven by the child's algorithm. A non-RSA parent key still throws when the function is built, regardless of the argument.

The test should build an RSA CA self-signed with SHA-256. It should assert that `IsParentOf` is true for a leaf it issues with SHA-256 and also for one it issues with SHA-384. The second case is the one that fails now. It should also assert false for a SHA-384 leaf issued by a different CA, so the check still rejects a wrong issuer and does not accept everything.